The lose cutscene misbehaves when the hero carries its directional or point light on its own GameObject rather than on a child. In that case the light lookup hands back the hero's parent, or the hero itself, and that object gets moved. The cutscene should then act as if the hero had no separate light object.

Today the lookup searches the hero and its descendants for a DirectionalLight, then a PointLight. It returns the light's GameObject.Parent, falling back to the light's own object, so that the light's surrounding object moves with the camera. That works when the light sits on a child. But when the component is on the hero itself, the parent is whatever contains the hero, possibly a shared container or the scene root. Dragging that around moves much more than the light. With no parent, the hero itself comes back.

I want the smallest fix that matches what the comment intends. If the found light's GameObject is the hero, return null, which is the same result as finding no light. The caller probably already handles null. Walking further up the tree or returning the hero instead would both move the wrong thing. The existing Parent-or-self fallback stays as it is for lights on descendants. A test should check that a light on the hero yields null for both light types, and that a light on a child still yields that child's parent.